Several test classes each carry their own copy of the steps to start the program, start a game from the menu, and drive it to game over. The offer and high-score tests reach into a private helper of the play tests by reflection to drop a grinder on the cow. This is brittle: renaming or changing that helper breaks unrelated tests without any compile error, and the copies can drift apart. I want one shared, visible way for any test to start a game, place a pool item near the cow, and end the game.

Right now PlayTests has a private Playing helper that sets RANDOM_SEED to 2, starts the program, taps MainMenuButtonPlay, waits 3 and checks for GMSaveBetsy. It also has a generic Put<T> that takes an item from the pool and calls its isAvailable with a position offset from the cow, plus a PutKind that the other classes use. OfferTests has a Menu wrapper around new Run(saved).StartGame() and a ToGameOver. HighScoreTests has a GameOver. Both of those repeat the seed, tap, wait and "PutKind Grinder at 0, wait 12, expect GMGameOver" sequence, calling PutKind through typeof(PlayTests).GetMethod with NonPublic | Static.

I'll move all of this onto Run, which every test already holds. PlayGame gives the seeded start and checks for GMSaveBetsy. Put(kind, dy) finds the script type by name from the GameController assembly and does the pool lookup without generics, so callers no longer need MakeGenericMethod. EndGame places a grinder at the cow, waits 12 and asserts GMGameOver. Run now needs System.Reflection. I'll also drop OfferTests' Menu wrapper, since it only called new Run(saved).StartGame().

OfferTests builds its Run with saved settings, and PlayGame takes none. So ToGameOver there still taps Play and waits 3 itself, then calls EndGame. It no longer sets the seed, but the grinder is placed at the cow's own position, so game over should probably follow whatever the layout is. HighScoreTests' GameOver loses its saved parameter. I still need to check that no caller passes settings to it. The pool lookup still falls back to pool[0] when no item is free, so that behaviour is kept. The existing tests are the check: the pickup, Betsy message, offer and high-score cases should pass unchanged through the shared helpers.